Across the project, components are fetched with the C# null-coalescing operator, as in GetComponent<T>() ?? AddComponent<T>(). Unity objects overload == null, so a destroyed or "fake null" component is not treated as null by ??. The code may then reuse a dead component and never add a fresh one. The get-or-add paths should respect Unity's null semantics.

In BeaconBot, when the selected slot is 5 I fetch CometaFlight twice with GetComponent<CometaFlight>() ?? gameObject.AddComponent<CometaFlight>(): once to decide on thrustUntil and once in the movement step. The ?? operator does a raw reference check and skips UnityEngine.Object's overloaded equality. A component that is destroyed but still referenced, or the placeholder object the editor returns for a missing component, counts as non-null, so no new component gets added. It is also the pattern Unity's analyzers flag. The same idiom shows up in PracticeTarget, HangarGeneralChat, the status icons, AracnidoMount, StarterMechAbility and other files, so I change them all together.

For the flight decision I assign first and then test with an explicit flight == null, since the variable is used again on the next line. For the chained Step call, TryGetComponent(out CometaFlight cometaFlight) with a ternary keeps it a single expression and avoids the editor allocation that comes with a failed GetComponent. Behaviour with a live component is the same. A test should check that a mech whose CometaFlight was destroyed gets a working one on the next tick.